Two methods in the device view model build a SendDriverInfoLibraryModel and store it in a local called `model1` before passing it to `jt808.WebSocketRequest`. The numbered name says nothing about what the object is, which makes these send paths harder to read and review. The local should have a name that describes its contents. Behaviour must stay exactly the same.

Both methods set `sendCmd`, with "xiangSendDriverInfoLibrary" in one branch. They then build a SendDriverInfoLibraryModel with Cmd, Count, DriverInfo and other fields, and pass it to `jt808.WebSocketRequest` together with a callback. The callback logs the response and deserializes it into DriverInfoLibraryItemSendResult. The local holding the model is named `model1` in both places. That name is meaningless, and the digit suggests there might be a `model2` somewhere, which makes a reader go looking. I will rename it to `libraryModel` in both methods, because what it holds is the driver info library payload.

This is a rename of a local variable only. No field values, command strings or callback logic change. In each method, the only uses of the variable are its declaration and the argument to WebSocketRequest. I need to confirm that `libraryModel` does not already exist as another local or lambda parameter in either method's scope, or the code will not compile. Nothing outside these methods refers to the local, so no other code is affected. A compile is the real check here. Any existing tests that send a library update should still pass without changes.